The cash flow report has two views of fee income: the fee line among its inflows and a separate fee detail. There is already a test for fees collected at pickup, but nothing checks the case where the fee is paid by transfer and collected through a customer reconciliation slip. The fee detail lists no line for that pay type, so the two views could drift apart without anyone noticing. I want a test proving that completing such a slip moves the fee line by exactly as much as it moves the fee detail, so the report stays self-consistent.

The existing fee-inflow test builds a world, reads the fees for a window from yesterday to now, runs two orders through pickup, reads the fees again and checks that both the fee line and the fee detail grew by twice `OrderWorld.Fee`. It reads the fees through a local async function inside the test body. That function posts to `/api/FinanceReport/CashFlow` in daily mode, sums the inflow entries whose `Category` is "Fee", and reads `TotalAmount` from `/api/FinanceReport/CashFlow/FeeDetail` with the dates formatted as yyyy-MM-dd.

What this does not cover is a fee with `OrderFinEnum.PayFeeType.Transfer`, which is not collected at pickup but through a customer reconciliation slip. As I understand it, the fee detail has no entry for that pay type. So if completing a slip pushed money into the fee line, the line and the detail would disagree, and a user reconciling one against the other would find a gap they cannot explain. I want a test that pins the two together for this path.

The second test needs the same fee reading, so I am lifting the local function into a private static helper on the class that takes the world and the two dates, and I am pointing the existing test at it. I prefer this to copying the function into a second test body: the two copies would each carry the category string, the routes and the date format, and could quietly drift. The existing test's behaviour and its assertion stay as they are.

The new test uses its own world key, "1015". That follows the pattern of "1014" and probably keeps its customer and orders apart from the other tests that share the `ProgramHost` fixture. It creates an order with the transfer pay type, creates a slip for that customer and order through `/api/CustomerReconciliationSlip/Create` as a form post, and completes it by posting the returned `Id` to `/api/CustomerReconciliationSlip/Complete`. It then reads the fees again.

For the assertion, I compare the two deltas with each other rather than with a fixed amount. The claim I care about is that the line and the detail agree. Whether the right delta for a transfer fee is zero or the fee amount depends on how the report should treat these fees, and the consistency check holds either way. I use deltas rather than absolute values because other tests on the shared host may post fees in the same window, and before/after subtraction cancels that out.

There are a few edge cases to watch. The window runs from a day ago to now, but the detail endpoint gets only dates, so a run that crosses midnight can fall outside it, as it can for the existing test. If another test completes a transfer slip for a different customer while this one runs, the deltas could pick that up. They would still have to agree with each other, though, so the assertion stays valid. If this test fails, that points to a real mismatch in how the report treats transfer fees collected through slips, and that needs a look in the finance report code, not in the test.